The config-window test that checks Show Me, the filters' bounds and the demos coming back on OK assumes its window is the first config window in the test process. That is the only time the demo reads its config. When another test opens a config window earlier, such as the price-alert column chooser, the demo skips the shipped settings and the test fails. It should pass in any order.

Right now the test swaps GuiEnvironment.XmlConfig for the shipped common config and then calls ShowMe. Its comment says the demo reads the config demo file once per process, at the first config window, "which this test's window is". That holds only if no earlier test in the run opened a ConfigWindow. The new LimitAlertsForm test opens the column chooser, which is a ConfigWindow, so the demo may already have done its one read under whatever XmlConfig was current then. If so, the Chart tab and demo setup this test expects probably aren't there.

Reordering or isolating tests would be brittle. I'd rather put ConfigDemoUserControl back into its first-window state before ShowMe, so the read happens again under the shipped settings, just as at the program's first config window. CurrentInitState is a private static field and its enum type isn't public to the test. So I reach it by reflection and set it with Enum.ToObject(field.FieldType, 0). I'm assuming zero is probably the "not yet read" value, and that needs a check against the enum. I also update the comment. The test should pass whether it runs alone or after the column-chooser test.